This controller still shows its ordinary informational messages (mark unseal and cancel succeeded, "reading barcode" while a card slides, and the delayed clearing of that text) with a message kind that no longer fits the unified notification/warning/error set the other controllers now use. These messages should use the same plain informational kind as the sibling EGAIS controller. That way they look and behave like every other informational message, and the code keeps compiling as the message kinds are consolidated.

Right now the controller passes MessageType.Message to ShowMessage in five places. Two are the unseal and cancel success branches. One is the success message shown before the cancel check; the comment there says a rejected cancel then overwrites it with its own warning. The last two are CardSlideStartedHandler, which shows ReadingBarCode, and the Task.Delay continuation that clears the text with String.Empty unless cardRollingCts is cancelled first. The sibling EGAIS controller is moving the same calls from INFO to Notification, and from ERR and WARN to Error and Warning. The message kinds are probably being consolidated under those three names, so Message needs to go the same way.

All five calls are purely informational: successes, a progress hint, and a clear. So Notification is the right target, not Warning or Error. I also keep the clearing call on the same kind as the reading message it replaces. If the display styles text by kind, clearing with a different kind could leave a mismatched style behind. The boolean arguments stay exactly as they are: false/false for the success messages, true/true for the reading message, false/true for the clear. The cancellation-token logic around the delayed clear does not change either.

Beyond this file, I still need to search the project for any other remaining uses of MessageType.Message, and check how the enum itself is defined. A test should confirm that unseal and cancel successes and the card-slide reading message reach ShowMessage as Notification with unchanged flags. It should also check that the delayed clear still does not run when the token is cancelled, and that a rejected cancel still replaces the earlier success text.